In the HP layout of the message header record, the Flags16 field must become 18 characters wide instead of 16. This makes the HP record 188 characters long. The round-trip test should check that the field is padded to the new width in the HP format, and that the other format stays unchanged.

Right now the HP layout of D_MESSAGE_HDR gives Flags16 a SizeConst of 16, and the HP branch pads the value to 16 before calling VBStrToHPStr. The summary says the widths add up to 186. I am widening the field to 18 in the SizeConst, in both padding calls and in that summary total. After that, the HP string from AsString is 188 characters and GetSize reports 188. The subject then starts two characters later in the HP record. For the other format the test still expects the flags field to be exactly the 16 letters.

The existing test hard-codes a 41-character substring with the flags immediately followed by the subject. I will make the expected flags depend on the format: two trailing spaces for HP and none otherwise, with the substring length as 25 plus the flags length. The offset 116 for HP stays the same because the fields before it do not change. The round trip through FromString must still return the unpadded "ABCDEFGHIJKLMNOP", so FromString probably trims the trailing spaces. I should confirm that trimming happens for the wider field too.